When callers keep adding delayed tasks and cancelling all queued tasks while the task manager's worker thread is running, the worker can break and stop running tasks. Concurrent adding and clearing of delayed tasks must leave the worker processing later tasks normally.

Right now m_delay is a plain ArrayList. The worker thread walks it with an enumerator to decrement timers, and it restarts the enumeration after moving a due task. Meanwhile caller threads add delayed tasks and clear them through CancelAllQueuedTasks with no coordination. m_queue is already wrapped with Queue.Synchronized, but m_delay is not, so a concurrent add or clear can corrupt the list. It can also invalidate the enumerator mid-walk, which probably throws and takes the worker down. Wrapping m_delay with ArrayList.Synchronized makes single calls thread-safe, but enumeration is not covered by that wrapper. So I also hold m_delay.SyncRoot around the whole timer walk, including the restart.

The add and cancel paths go through the synchronized wrapper, so they should use the same SyncRoot. That still needs a look, though, along with any other direct touches of m_delay. A test should hammer AddTask with a long delay and CancelAllQueuedTasks for a while, then check that a fresh immediate task still completes.